The SQLite AppData migration DropAppDataSchema is spread over several source files that each declare the whole class on their own. Each repeats the Migration("20240312115822_v0") and DbContext attributes, redeclares the nested ColumnDefinitions class, and defines members with the same names and signatures, such as BuildColumns, Up, Down and BuildTargetModel. The project cannot build this way. The pieces should combine into a single migration that compiles and is still found under the same id and context, with none of its column or table definitions lost.

Right now every file declares DropAppDataSchema as a complete type. Some declare it as partial and some do not. Each file carries its own copy of the Migration and DbContext attributes, and several nested ColumnDefinitions classes are sealed but not partial. A few also carry [Serializable], which cannot be applied twice to one type. The members clash as well. Several files define BuildColumns(ColumnsBuilder table), two define an override of Up, one overrides Down, and a designer file overrides BuildTargetModel. The compiler sees duplicate type declarations, duplicate attributes and duplicate members.

I want to keep every file's content and make the pieces fit together. Merging them all into one file would mean rewriting hundreds of lines of column layout. Instead, every declaration of DropAppDataSchema and ColumnDefinitions becomes partial. The per-file Migration, DbContext and Serializable attributes come out. Each clashing member gets a numeric suffix so that the names are unique; in this file that means BuildColumns_55. The other files rename Up, Down and BuildTargetModel to private methods with their own suffixes, so they stop being overrides.

That leaves some work elsewhere. The attributes still have to be declared exactly once, probably in one of the files I am not changing here. Some code also has to override Up, Down and BuildTargetModel and call the renamed methods in a sensible order. That still needs a look, because Migration declares Up as abstract, so without an override the class would not compile. Any caller of the old BuildColumns name also has to switch to the right suffixed method. A test should check that the project builds and that EF finds the migration under "20240312115822_v0" for dbAppDataSchemaContext_Sqlite. It should also apply Up and Down against SQLite and confirm that the expected tables and columns are created and then dropped.